Across the Stage UI code, prefab instantiation is still written in the old style, with an explicit `as GameObject` or `(GameObject)` cast on each `Instantiate` result. Some places also cast values that already have the right type. Unity's generic `Instantiate` already returns the type passed in, so these casts are noise. They should go everywhere, with behavior unchanged.

Fields such as `_switchButton` and `_soundDeletePlate` are passed to `Instantiate`, and the result is cast back to `GameObject`. If those fields are declared as `GameObject`, which is probably true since the result is assigned straight to a `GameObject` local, the generic overload `Instantiate<T>(T)` already returns `GameObject`. The cast does nothing. The same holds for `(MenuSoundDeletePlate)tmpPlateInfo.plateClass`. I need to confirm that `plateClass` is declared with that type, or that `parameters[0].value` takes `object` anyway. I also need to confirm the call still compiles and hands the same reference to `PushCheckButton`.

The one risk is a field declared as `Object` rather than `GameObject`. Removing the cast would then break the build, so I check each field's declared type. I check `resource` in the party plate code too. A `(GameObject)` cast throws on a mismatch while `as` returns null, but with matching static types neither case can happen. Runtime behavior is identical, so the real check is a clean compile and the same spawning in each screen.